Leave summaries are reported against "this year" and "last year", and those spans should follow the year the user picks: calendar, fiscal, operational, the employee's anniversary year, or a rolling twelve months ending today. A place is needed that works these spans out from today's date, the company's year-start settings and the employee's seniority date, including the rolling choice, which is not yet offered. The spans must behave sensibly when a start date falls on 29 February or when the company's start month or day was never filled in.

The existing overload of SummarizeAccruedLeaveForEmployee passes thisYear and lastYear straight into the overload that takes two DateRange values, and that overload builds the summary from them. What I need is one place that turns a LeaveSummaryYearEnum choice into those two ranges. The company's fiscal and operational start month and day live in CompanySettings, and the anniversary comes from Employees.GetSeniority. I am also adding Rolling to the enum next to Custom.

I want two layers. A public overload takes today, a start month and a start day, and returns both ranges. It depends on nothing but its arguments, so it can be tested without a database. A private overload takes the open connection, the employee and the enum. It reads settings or seniority only for the choice that needs them and then hands off to the date logic. Calendar is simply a start of 1 January. Rolling has no fixed start date, so it gets its own arithmetic: this year runs from the day after today a year ago up to today, and last year is the twelve months before that. Custom has no dates to work with here, so it falls to the same default branch as Rolling. Callers that want real custom dates probably keep passing their own ranges to the overload that takes them. Any place that offers these choices to the user still needs a look, so that Rolling can be picked and the new helper is actually called.

For the date logic, I build the start in today's year. If that start is later than today, I step back one year. This year then ends on the day before the next start, and last year runs from the previous start to the day before this one, so the two ranges meet with no gap. A start of 29 February is clamped to the last day of February in years that are not leap years, because DateTime would throw otherwise. That matters for anniversaries, which come from real seniority dates. A month or day of 0 is read as 1, since an unfilled company setting would otherwise crash the summary.

Tests on the public overload should cover these cases. Today exactly on the start date gives that start as the first day of this year. The day before the start falls in the previous year. A 29 February start gives 28 February in a common year and 29 February in a leap year, with ranges that stay back to back. A start of 0/0 behaves like 1 January. The calendar case yields the whole current year, with last year ending on 31 December.